Dates meant to be aligned to a whole minute keep their seconds and milliseconds, because the rounding helper changes only its own copy. Task release and start times therefore come out unrounded. They should be moved up to the next full minute so scheduled times line up.

`f_SupprimerSecondes` takes its `DateTime` by value and reassigns the parameter. Every caller, including the one passing `p_tabTaches[i].ReleaseTime`, keeps its original value, so the helper currently does nothing. I'll make the parameter `ref` and add `ref` at each call site. That includes the `DateDebutInit` and `l_DateDebut` calls elsewhere in `ClaAppPlanning`. Each argument must be a variable or field, not a property, so `ReleaseTime` and `DateDebutInit` need a look to confirm they are fields. Returning a new value would also work, but `ref` keeps the call sites almost unchanged.

Once the result actually sticks, the step order matters too. Adding the missing seconds first and then the missing milliseconds lands on second 1, not 0. So I'll round milliseconds first, then seconds. At 59.5 seconds the millisecond step already reaches the next minute and the seconds test is skipped.

A test should check three cases: 30.5 seconds gives the next minute at 0.000, 59.5 seconds gives the next minute, and an exact minute stays unchanged.